PolicyConstraints, like several other ASN.1 sequence classes, has no place to keep its two optional SkipCerts components or the context-specific tags [0] and [1] that mark them. Its sizing and encoding code therefore has nothing to work with. It should hold both values so it can be sized, encoded and decoded.

PolicyConstraints overrides recalculateContentSize but declares no state for the requireExplicitPolicy and inhibitPolicyMapping components. It also has no tags to distinguish them. The sizing and encoding logic in this partial class probably refers to those members, so they need to exist before the class builds or encodes correctly. I'll add two private SkipCerts fields. I'll also add two static readonly Tag instances in CONTEXT_SPECIFIC_CLASS, numbered 0 and 1. Creating a new Tag inline on every call would also work, but one shared immutable instance per tag is cheaper and keeps the numbering in one place.

The same gap exists in CertRepMessage, CRLBag, CertBag, both ContentInfo classes, the OCSP request and response, NameConstraints and others, so I'll apply the same pattern there. Both components here are optional. A test should cover all four presence combinations, including neither present. It should check that each value comes out under the right tag, that the computed content size matches the bytes written, and that decoding returns the same values.